The test methods across the game test classes carry prefixes like J16_, J1_ and J24_. These numbers say nothing to a reader and clutter the test runner output. The names should lead with the feature or behaviour under test, such as Molot_ or Tier_.

Today every test in ActionGameTests, BoardGameTests, CardGameTests, ShopTests, HelperTests and CoreTests has a J-number prefix. Some numbers are shared: CoreTests has three J1_ tests and two each of J2_, J3_ and J9_. The numbers don't show up in the test bodies. The part after the prefix already names the game or behaviour, so the J-prefix is redundant. It probably refers to an external numbering scheme, and that is unclear from the code. I'll strip the prefix and keep the rest of each name unchanged, so the intent stays readable.

2048 is the one awkward case. Dropping J10_ would leave an identifier that starts with a digit, which C# rejects. I'll name that test Game2048_, matching the "open Game2048" call in its body. All six classes change together so naming stays consistent. No behaviour changes. What needs checking is that nothing else selects these tests by their old names, such as filters or scripts, and that the suite still builds and discovers every test.